The battle UI code, including StoryBattleResultModal, carries many using directives and aliases that nothing references anymore. They clutter the files, trigger unused-using warnings, and hide real dependencies. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In StoryBattleResultModal the imports of Mana.GameComponent.Player and Mana.Model.Board look dead, and so does the namespace-scoped alias AchiveType for AchievedWindow.AchiveType. Before I drop them I need to confirm that nothing in the class body still resolves a type through those namespaces or through the alias. The other Mana.GameComponent, Mana.Library and Mana.Model imports stay as they are. The same cleanup applies to many other battle files: there I strip unused namespace imports and unused aliases such as Data, Serializable, KMath, R and UN.

The risk is ambiguity. Removing a namespace can change how a simple name binds, or bring in a new clash. In a couple of files, `using System` sits alongside UniRx, and references written with the UniRx prefix, like UniRx.Tuple and UniRx.IObservable, may need to become the System types instead. I also have to check that the UI alias does not collide with a namespace in the chat file. The real test is that the whole project compiles with no new ambiguity errors, and that the result modals still behave the same.